Triggering a camera shake while one is already running starts an extra shake loop on top of the current one, so shakes stack and behave erratically. The ease-out also starts at the wrong moment, because Out gets divided by the duration. Repeated shake calls should refresh the single running shake, and the ease-out should cover the final Out seconds.

Today every shake call overwrites the shared fields (Z, Pitch, Yaw and the rest), sets bShaking to true and then always calls StartCoroutine("StartShake"). A second call during a shake therefore runs two loops that both tick down the same Duration and both move the camera. Because the settings are shared, the running loop already picks up a new duration and offsets, so a second coroutine is never needed. I'll start the coroutine only when bShaking is false. Stopping and restarting it would also work, but it throws away LastTick and the other loop state for no gain. This only works if bShaking goes back to false when the loop ends or bEnabled is turned off. I still need to check that in the rest of StartShake, or the next shake would never start.

EaseOutTime is computed as StartDuration - Out / StartDuration. Division binds first, so this mixes units, and it only matches StartDuration - Out for a duration of 1. Since Duration counts down, the ease-out should start once the remaining time drops to Out, so EaseOutTime should just be Out. I'll check how the loop compares Duration against EaseOutTime to confirm it has that meaning. Tests should check that two quick calls leave one loop running with the newer settings, and that the ease-out begins when Out seconds remain, for a duration other than 1.